Three things go wrong when exchanging protected files. If decryption of received credentials or of a challenge response fails because the key or data is wrong, the error escapes and a half-written plaintext file is left open on disk. When sending a protected file, the "The secured file has been sent." message appears even if the send failed or was cancelled. And a received file whose name contains underscores comes back with dots in their place, so "my_notes.txt" becomes "my.notes.txt". A failed decrypt should leave no partial output, the user should only be told of a send that actually succeeded, and file names should come back as they were.

Both decrypt blocks in this file, the one tracing as DecryptCredentials and the one for processing a response to a challenge, open FS on the encrypted file and FW on the output file as locals inside the try. The only catch is for IOException. A wrong key or corrupt data makes the TripleDES CryptoStream throw a CryptographicException, which that catch does not handle. The exception escapes, both streams stay open, and whatever plaintext was already written stays in unencryptedfilename, where later code that reads that file may pick it up.

I will move the FS and FW declarations above the try, initialise them to null, and add a CryptographicException catch that traces the message, closes FS, and, if FW was opened, closes it and deletes it by FW.Name. By the time a CryptographicException can occur, FS must already be open, because the decryptor stream is built on top of it, so closing it directly is fine. FW may still be null, so it needs the check. I am not wrapping the streams in using blocks: the partial file has to be closed before it can be deleted, and an explicit catch keeps the IOException path exactly as it is. The DecryptFile routine in the other file gets the same treatment, and its EncryptFile now removes its partial output on failure.

For sending, the code calls smtp.SendAsync, runs a progress form, and then always traces success and shows the success message box. SendCompletedCallback, in another file, used to set mailSent to true unconditionally. It now sets it only when e.Error is null and the send was not cancelled, and it shows its own error box otherwise. On this side I reset mailSent to false just before SendAsync, so a value left over from an earlier send cannot count. After the wait, the trace says whether the file was sent, and the success box is shown only when mailSent is true. If the user cancels through the progress form itself, the callback should report it as cancelled, so no success message appears there either.

For received files, the name is taken from the encrypted file name, and every underscore becomes a dot. The encoding side, OutputFileNameEn, used to turn every dot into an underscore, so the two sides agreed but lost any underscores the user had in the name. OutputFileNameEn now marks only the last dot, the extension's dot, and this decoder has to match it. So I replace only the last underscore, using LastIndexOf with Remove and Insert, and leave the name unchanged when there is no underscore at all. Names with several dots still round-trip, because only the final dot is marked. Files already encrypted under the old rule will decode differently, but only when their names had more than one dot or underscore in all.

One case stays ambiguous. A file with no extension but with an underscore in its name is not marked by the encoder, yet the decoder still turns its last underscore into a dot. I should check whether that matters for the file kinds people actually send.

The tests should cover a wrong-key decrypt of credentials or a response, and check that no output file remains and nothing throws. They should also cover a send to an unreachable or failing server: no "has been sent" box, and the error box is shown. This looks like what the new SendFileUnsent step exercises. Finally, they should round-trip names such as my_notes.txt and a.b.txt and check that each arrives with exactly its original name.